The receipt-likelihood score uses its own VAT keyword and rate patterns, which differ from those in Money. Spaced spellings like "mw st" or "m w st" earn no VAT point in the score, though Money treats them as VAT. Both should recognise the same VAT wording.

The scoring method adds one point each for a date, an amount, a total keyword, and a VAT rate or keyword, so the total runs from 0 to 4. The VAT check uses a local RxRate and a local KwVat. The local KwVat lacks "mw st" and "m w st", which Money's KwVat includes. The two rate patterns match the same text. Money's version only adds a named group r, which a plain IsMatch ignores. Keeping two copies is how they drifted apart.

Rather than adding the missing spellings to the local list, I will delete the local fields. Money's RxRate and KwVat become internal, and the score check reads Money.RxRate and Money.KwVat. Future keyword changes then reach both places. The rate still runs against the raw text and the keyword against norm, as it does now. A test should show that normalised text containing "mw st" but no rate earns the VAT point, and that "19 %" still does.